When players vote to reset the online server, the home rest menu says how many votes are needed as if a simple majority were enough. Resetting probably takes every player's vote, so the count is misleading and players cannot tell when the reset will actually happen.

In the reset-vote branch, HomeRestUI fills voteStartedText from the "UI.Ingame.Home.ResettingVotes" string. It passes the number of votes cast (GameController.Instance.votationPlayerIds.Count) and a required count of (int)(PhotonNetwork.playerList.Length * 0.5f) + 1. That majority formula fits a sleep vote. Reusing it for the reset vote is probably the cause. I still need to check GameController's pass condition for the reset vote to confirm it really needs every player. If it does, the simplest honest fix is to show PhotonNetwork.playerList.Length as the required count. I am not adding a shared threshold value just for this one label. The sleep-vote text stays as it is.

With one or two players, both formulas give the same number. From three players up, the old text asks for too few votes; with three, for example, it says 2 instead of 3. The total comes from the live player list. So if someone leaves during the vote, the target should follow the next time the menu refreshes. A test should start a reset vote with several players and check that the text reports the votes cast against the full player count.